In the gift selection form, the check that the total selected gift count does not exceed the package maximum ignores ticked rows where the user left the count empty or zero. Those rows are later filled in with their full allowed count, so the saved selection can go over the maximum without any error. The check should count such rows at the value they will actually be saved with.

Right now the validation sums UserEnteredCount over _listData and compares that to Gift?.MetaData?.MaxGiftCount, falling back to 0 if either is missing. Afterwards, the loop over SelectedGifts sets UserEnteredCount to item.Count for any item whose UserEnteredCount is zero or less. The existing comment even says these filled-in values skip the maximum check. So a ticked row with no count adds nothing to the sum but later saves at its full Count, and the total can exceed the maximum.

The fix I want is in the sum: a row that IsChecked with UserEnteredCount <= 0 should count as q.Count, and every other row keeps its UserEnteredCount. I could move the fill-in step ahead of validation, but then the list would change even when validation fails, so I'll keep the check read-only. Unticked rows still count their own UserEnteredCount, same as before. The comment on the fill-in loop also needs updating. A test should tick a row with no count whose Count pushes the total over the maximum and confirm the error is raised. A second case should confirm that explicit counts within the limit still pass.